The generated SDK type classes, such as SmashComponentData, spell every attribute with a global:: prefix (EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute and others). That ties each one to the global namespace, so the attribute types cannot be placed or resolved anywhere else, and it clutters the output. These attributes should resolve through normal name lookup across all generated classes. Their arguments and meaning must stay exactly the same.

Right now every attribute on the class and its properties is written as global::EbxClassMetaAttribute, global::HashAttribute and so on. The compiler therefore looks only in the global namespace. The type references need the opposite treatment. global::Sdk.Ebx.MicroSimComponentBaseData and global::Sdk.Ebx.MicroSimSmashConfig are fully qualified on purpose, and they stay that way in this class. The attribute prefix is the thing that blocks resolving the attribute types by ordinary scoping. The fix is to write the bare attribute names and leave the ushort, byte and uint casts, offsets, hashes, GUIDs and field indices untouched. It has to be applied uniformly across every generated file, which probably means the generator's emit path changes too. Adding a using alias per attribute would also work, but it keeps the noise and solves nothing structural.

The main risk is ambiguity. DisplayNameAttribute, CategoryAttribute and EditorAttribute share names with System.ComponentModel types. If any generated file or global using imports that namespace, the bare name either won't compile or binds to the wrong type. I still need to check the usings and where these attribute types now live. A test should compile the generated assembly and read the metadata back through reflection. For SmashComponentData it should confirm the class meta (49, 16, 144, "Destruction"), plus Configuration at offset 144 with index 12 and EnableClientSimulation at offset 160 with index 13. It should confirm that every attribute type resolves to the intended SDK type.